The sandbox listing query in the DAO finds no sandbox tables, or the wrong ones. The table-name filter seems to compare names against the placeholder text itself, not the bound prefix value. Listing should return every table whose name starts with the configured prefix.

The query that collects table names from sqlite_master interpolates PARAM_TABLE_PREFIX inside single quotes, as '{PARAM_TABLE_PREFIX}%'. That name probably holds a parameter placeholder rather than the prefix itself. If so, SQLite sees a plain string literal and never binds a value, so the LIKE matches names beginning with the placeholder text and the sandbox list probably comes back empty. My fix keeps the placeholder outside quotes and appends the wildcard with SQLite's concatenation operator, as {PARAM_TABLE_PREFIX} || '%'. The bound value plus '%' then forms the pattern. I considered putting the wildcard into the bound value instead, as the nearby orname value does. Concatenating in SQL keeps the parameter equal to the raw prefix.

I still need to check two things. First, that PARAM_TABLE_PREFIX holds a placeholder and a matching parameter is added. Second, whether the escaped value bound as orname is referenced in the command text, because backslash escaping only works in SQLite with an ESCAPE clause. An underscore in the prefix also acts as a single-character wildcard in LIKE. A test should create tables with and without the prefix and assert that only the prefixed ones are listed.